The routine that picks which side a card moves to uses the opaque names flag, flag2 and flag3, so the rule "go right unless right is blocked and left is open" is hard to read and check. The move helper also declares a local slot that is never used. The goal is names that say what each value means and no dead local, with move behaviour left exactly as it is.

Today the method plays StrongNegationEffect on the target. flag is true when toLeft exists and is empty, and flag2 is the same for toRight. flag3 starts false, becomes true when the right side is not clear, then goes back to false when the left side is not clear. It then picks the destination and its validity from flag3 and yields MoveToSlot. In MoveToSlot, the card is assigned only when the destination is non-null and valid. The local slot taken from target.Slot is never read. I will rename the three flags to leftClear, rightClear and favorLeft and delete the unused local. I will not restructure the two if-blocks into one expression, because that would change the shape of logic the comments already describe, and here I only want clearer names. Other files in the same pass get similar renames.

Behaviour must stay identical. A test should cover four cases: both sides open moves right; only right open moves right; only left open moves left; neither open passes toRight as invalid, so no assignment happens. A null neighbour counts as not clear. AssignCardToSlot must still run only when the destination is valid.